The floating score text script is hard to read because it wraps every reference to itself in explicit casts to Component or Object before touching transform or gameObject. I want it written the way ordinary Unity scripts read, with no change in behaviour, so it is easier to maintain.

TmpTxtScr does two things. In Start it schedules destruction of its own gameObject after 2 seconds. In Update it raises the object's y by 0.1 times Time.deltaTime each frame. Every access goes through a cast such as ((UnityEngine.Component)this).transform, and the Destroy call also casts the gameObject to UnityEngine.Object. A MonoBehaviour already inherits transform and gameObject from Component, and GameObject already converts to Object, so these casts add nothing. They only make the code noisy.

I plan to drop the casts and call this.transform and this.gameObject directly. I'll keep the read-modify-write of the position through a local Vector3, because a struct field can't be assigned in place. The same cleanup is going into the other scripts, such as StarPickScr, SkyScr and SpnAICarScr, so they all follow one style. Behaviour has to stay the same: the 2-second lifetime and the 0.1 units-per-second rise. A quick play test should confirm that the text rises and then disappears.